Two prop effects misbehave. If the ink prop hits again while ink is already showing, the earlier timer still clears it early. A second hit should restart the full ink duration. Random car targeting also never picks the last car in the list. Every car should be a possible target.

In OnInk, each hit calls gameUIWin.ShowInk and then schedules InkEnd after PropsSystem.Instance.charmTime. There is no active check, so a second hit only queues another InkEnd. The first one still fires on its original schedule and clears the ink well before the second hit's full duration is up. I could guard on an "ink active" flag, but then a second hit would be ignored rather than refreshed. Cancelling any pending InkEnd before the new Invoke gives restart semantics with the least code. ShowGameInfo gets the same treatment, cancelling any pending HideGameInfo. The doc comment should now describe the restart.

The targeting code calls Random.Range(0, len - 1). With integer arguments the maximum is excluded, so index len - 1 can never be chosen. Passing len makes every index from 0 to len - 1 reachable. When len is 1 the old call always returned 0 anyway. I should still check that GetCarByIdx handles len of 0. Tests should cover two things: a second ink hit late in the first window ends exactly charmTime after that second hit, and the last car index can be selected.